The wizard's app-startup code logs "connected wizard context to control" through a short `Resources` name that does not reliably resolve to the DriveStartup resource class. The build and the logging should bind unambiguously to `DRAVEVIO.DriveStartup.Properties.Resources`. That way, connecting the context to a control or to status-strip items keeps logging the intended message. Other startup files referring to these resources need the same clarity.

Right now the file declares a file-level alias, `Resources`, for `DRAVEVIO.DriveStartup.Properties.Resources`. It uses that alias twice to fetch `ConnectedWizardContextToControlLogMessage`: once for a single `IWizardConnectable` control, and once for each `IWizardConnectable` item in `statusStrip.Items`. The code sits inside `DRAVEVIO.DS.DriveStartup.WizardEngine.UI.AppStartup`. In C#, a type or namespace named `Resources` reachable through the enclosing namespaces probably takes precedence over a compilation-unit alias, so the short name is fragile. That still needs a look in the project.

I could rename the alias or move it inside the namespace block. Instead I'll drop the alias and write the fully qualified name at both call sites. That matches what I'm doing elsewhere: the parameter loader uses the full name for `exportFileDelimiter`, and the log browser now takes its `Paste` icon from the same class, null-tolerant through `?.`. The logging arguments and the `Connect(context)` calls stay as they are. A test should confirm the project builds. It should also confirm that connecting a connectable control and a status-strip item each logs the resource message with that item and still calls `Connect`.